Entity code refers to collision masks, message IDs and the tile size through several overlapping names (Masks.Movable, EntityMasks, CollisionLayer, GameManager.TileSize, Tile.Size, EntityMessage, GameMessage). Senders and receivers no longer agree, so the pushable block may never react when the player pushes it. Every entity should share one consistent vocabulary.

The pushable block sets Mask to Masks.Movable, centres its sprite origin with GameManager.TileSize, and in OnMessageReceived reacts only to Messages.PlayerPush, casting the data to PlayerPushData. The player's OnSweepCollideX and OnSweepCollideY fire at anything whose mask has bit 128 set, but they send EntityMessage.NoKnockback. The IDs probably don't match, so pushes are lost.

I'll move the block onto the shared flag enum Masks. Since Mask is an int, I cast the OR of MovableObject and CollidableObject, so the block is both pushable and solid. The block will listen for Messages.PlayerPushed, which the player will now send with SignX or SignY. The tile size will come from Maps.MapConstants.TileSize, the same as the NPC and floor entities. I still need to confirm that MovableObject maps to bit 128, because the player still tests the literal 128. A test should push the block from each side and check that the message arrives with the right sign and that the block moves.